When the display is configured with the "d" format, showing a scaled value or calling ShowValue with a float fails instead of displaying a number. A "d" setting should show the value as a whole number without decimals, so integer-style displays work with fractional inputs.

In the non-kilo path with m_Scale other than 1, the text comes from formatting the product of m_RatioForPrimary, value and the division by m_Scale with m_FormatString. The float overload of ShowValue formats its argument the same way. That result is probably floating-point. .NET's "d" specifier only works for integral types, so formatting a float or double with "d" throws a FormatException rather than printing a whole number. The kilo branch hardcodes "F2" and the m_Scale == 1 branch uses plain ToString(), so neither touches m_FormatString.

I'll map "d" to "F0" at both formatting calls. That gives the intended no-decimals output and rounds instead of truncating. Casting to int would truncate and could overflow on large values. Changing m_FormatString where it is assigned could affect any other code that reads it, which still needs a look. Tests should check that ShowValue(2.6f) with "d" gives "3" instead of throwing, that the scaled path does the same, and that other format strings behave as before.